The figure-placement event in the static events class has its parameter misspelled as "placePositon", in both the delegate and the raising method. Anyone reading the API or wiring a handler sees the typo. It should read "placePosition". Behaviour stays the same.

Right now the Events class declares the FigurePlaced delegate with a parameter named placePositon. PlaceFigure takes a parameter of that same misspelled name and passes it to OnFigurePlaced after its null check. The name is only a typo, but it is part of the public signature that handler authors see. I'm renaming it to placePosition in the delegate, in PlaceFigure's parameter, and in the argument passed to the event. The parameter type and the null-guarded raise stay as they are.

Parameter renames don't break positional callers or handlers, since C# matches delegate parameters by type, not name. The one risk is a call site that passes the argument by name, as in placePositon:, which would stop compiling. I still need to search the project for that. I'm also cleaning up a misleading local in Level: the flag atLeastOneFiguresIsNotPlaced really means allFiguresPlaced. No test needs to change, and a clean compile is the real check.